The static factory methods that parse OpenType layout subtables from a stream are all named CheckTreeNode. The name says nothing about what they do, which makes the font-parsing code hard to follow. They should carry a name that says they read a table from a stream, applied the same way across every table type.

Every OTF table class here, including CursiveAttachmentSubtable, CoverageTable and OtfAnchorTable, exposes a static CheckTreeNode(Stream) factory. Each one captures stream.Position, reads fields, seeks to offsets relative to that start and returns a new instance, except that OtfPairPosTable returns null when its format field cannot be read or is neither 1 nor 2. The name suggests validating a tree, not parsing, so I'm renaming the whole family to Read. I'm not adding a second, differently named method, because having two names for one factory would leave callers in doubt.

This has to be done consistently. CursiveAttachmentSubtable hides a base method with `new`, so PositioningSubtable's static method needs the same rename, or the `new` would hide nothing. Every call site that builds coverage, anchor, mark-array, ligature and pair-value records needs updating too, including the overload on OtfPairValueRecord that takes extra arguments. Behaviour does not change, so a successful build plus the existing font-parsing tests covering GPOS and GSUB tables is the check I'd rely on.